Printing a bill from the sales entry screen fails. Before each command runs, the code checks whether the duplicate connection is closed, then leaves it closed. The command then runs on a closed connection and fails, so the thermalprint staging table is never truncated or filled and no receipt comes out. Bills should stage and print on the first try, in every print path.

In the sales entry print routine, every database step follows the same pattern. It tests whether `con.dupcon.State` is `ConnectionState.Closed`, and inside that branch it calls `con.dupcon.Close()`. It then calls `ExecuteNonQuery` and closes the connection afterwards. The guard does nothing, because a closed connection is closed again. The truncate of `thermalprint`, the per-item inserts that fill `isert`, the tax-breakup insert, and the later `cmd1` insert into `xy` all run against a closed connection and probably throw an invalid-operation error. The fix is to call `Open()` inside each guard. I am keeping the check-then-open pattern and the explicit `Close()` after each command rather than switching to Using blocks. The connection is shared through `con.dupcon`, and restructuring its lifetime is a larger change than this bug calls for.

The same mistake appears in the other print variants of Form8SalesEntry, including the truncate and insert steps there, so those guards get the same correction. I still need to check other places that use `dupcon` for the same slip. A test should print a bill with items and confirm the staging table is truncated and then holds the inserted rows. It should also cover a bill with no item rows, where the insert count stays 0.